The attendance kiosk misbehaves when the server is out of sync. If the server returns an empty activity list, the kiosk keeps the previous list. If reading the active jobs fails, the kiosk carries on as if nothing were running. A start the server refuses still shows the green "ŠTART" popup. The kiosk should show only what the server actually holds and did.

Three spots here trust the server too much. The activity list is applied only when `GetActivityList` returns at least one item. An empty list from the server is therefore ignored, and the stale entries stay on screen. I only need a null check there, so that an empty result clears the view. When fetching the active list fails, the exception is logged and swallowed, and the code goes on to decide between start and stop using `iWorkPerformanceID`, which may still be unset. Rethrowing after `Utility.WriteError` lets the outer handler deal with it, so we never start a job on the basis of missing data. The outer handler still needs a look to confirm it reports the error instead of dropping it.

`Create` returns a state object, and I check its `success` before showing the green `ShopPopupState`. `LocalData.Changes.WorkPerformance` is still set in both cases. A test should check three things: a refused create shows no "ŠTART", an empty activity list empties the view, and a failed active-list call does not start anything.